Voice prompts uploaded for audit lose information along the way. A user can type a remark when submitting a voice file, but the audit list returned for that user shows only the name and status. The remark and the submission time are missing. Reviewers and users need both to tell uploads apart and to know when each was sent in. The remark and creation time should be stored and returned with each listed voice.

Today the test for this flow calls addVoice on CallAudit with only voiceName, voiceFiles and createUserID set. It then checks getAllAuditVoiceByUserID(10001) by joining voiceName and auditStatus, and nothing else. So neither remark nor createWhen on zalvetro_AuditVoiceModel is exercised. Probably the insert or the read path drops them. I still need to look at the query behind addVoice and the mapping in getAllAuditVoiceByUserID and make sure both columns are written and read back. createWhen should likely be set by the store at insert time rather than trusted from the caller.

For the test, I submit "新品" with remark "开业" and assert the joined strings name:remark:status. Keeping the list in a local lets me index into it. The seeded "欢迎语" row has no remark, so it must come back as null or an empty string, not fail, which gives "欢迎语::0". That does not pin down whether a missing remark comes back as null or as an empty string. I also assert list[1].createWhen is not empty, but I don't fix an exact value, because it depends on the clock. The order of the list stays as the existing getCallVoice assertion already expects.